Across the generated TDR C# classes, `construct()` and the buffer-based `getSizeInfo` overload store a value in a temporary only to return it on the next line. That adds noise to many classes. Return the values directly, with no change in behaviour.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local such as `nRet` and then returns that local. The `getSizeInfo(ref byte[] buffer, int size, ref sizeInfo)` wrapper builds a `TdrReadBuf` from the buffer, calls the `getSizeInfo(TdrReadBuf, ref sizeInfo)` overload, stores the result in `iRet`, and returns it. Neither local is read anywhere else, so each one is only an extra step before the return. Returning the constant or the call result directly reads more clearly and gives the same result. Because `sizeInfo` is passed by `ref`, it is still filled in by the inner call exactly as before.

The same pattern shows up in many sibling classes, where the local is named `nRet`, `iRet` or `rt` and the call is written with or without `this.`. I'll apply the same change to each of them and keep everything else as it is, including the `TdrReadBuf` construction and any parameter checks that happen before it. No new behaviour needs a test. The existing pack/unpack and size-info tests should keep passing, and they should confirm that `construct()` still reports `TDR_NO_ERROR` and that error codes from the inner `getSizeInfo` still reach the caller.